The UI tests that drive Search > Find depend on whatever options the Find dialog last held. That dialog is a shared form instance, so a test that turns on match case, search up, whole word, regex or turns off wrap-around can silently change the results of a later Find test. Each of these tests should start from the default search options, whatever ran before it.

Right now each Find-based test, in this file and in the edit-job and navigation tests, repeats the same three steps. It clicks Main.FindToolStripMenuItem, takes Mirevik.My.MyProject.Forms.Find, and sets FindWhat.Text. Nothing resets the checkboxes, and My.Forms hands back the same form on each call. So FindSearchUp, FindMatchCase, FindMatchWholeWord, FindUseRegularExpressions and FindWrapAround keep whatever earlier code left in them. FindNext, FindPrevious, FindAll and FindNextPaste all read those options, so the outcome can depend on test order. The copies of this setup also make it easy for one test to drift from the others.

I'll put one helper in the shared Program module, next to NewDocument and EditorText. It opens the dialog, sets the options to the defaults (search up, match case, whole word and regex off, wrap-around on), then sets the search text and returns the form. Every test that now repeats the three steps will call it. Only the toggles a test really needs will change after that, like CheckBoxMarkLine in the FindAll test, which sets it back itself. I could reset the options in each test instead, but that spreads the same five lines around again. The tests that pass today should still pass with the same assertions. What the helper fixes is that a test which changes an option can no longer break a later one.